The shared helper that builds a serialized class's field values from name/value pairs is called `F`. That one-letter name tells a reader nothing. It is used widely: scene setup in the program, the sequence test base class, the scriptable value tests and the controller tests all call it, often nested inside other calls. Readers have to look it up to learn what it returns. Please give the helper a name that says what it produces, and update every call site so the tests and scene construction still build and behave exactly as before. No behaviour should change.

Today `Program.F(params object[] nameValues)` walks the argument array two at a time. It casts each even entry to a string key and stores the next entry as its value in a `Dictionary<string, object>`. Its doc comment already calls it the "Field values of a serialized class, by name (used by the tests too)". The name just doesn't say so. `Add<T>` uses it to turn its trailing arguments into fields before calling `Engine.Set` on each one. Scene builders and tests use it directly to describe nested serialized data, such as sequence slots in a controller's "sequences" array, waypoints, modifier entries and cypher pieces.

The problem is readability, not correctness. In this file, the controller tests, calls like `F("sequence", MoveTo("Go", 3))` sit inside `new[] { ... }` arrays handed to `Controller`. In the other callers the result is sometimes nested inside another `F`, as with the "insertAt"/"item" pairs in the tweening tests. A single letter there reads like a throwaway lambda parameter, not a builder for a field map. `Fields` matches the doc comment and the return type, and it reads naturally at every call site.

I could wrap it: keep `F` and add a better-named alias, or make `F` forward to the new name. That would leave two names for one thing and invite new uses of the short one. The helper lives in a static program class that the tests reach directly, so a clean rename across the project is cheap and leaves nothing to drift. I'm also not changing the signature or its behaviour. An odd-length argument array or a non-string key still fails the way it does now, and tightening that belongs in a separate change.

Every caller has to move with the rename, or the project won't compile. In `Program` that means the definition, the loop inside `Add<T>`, the fade-screen setup and the cypher construction. In the sequence test base class it means `Tween`, `Callback` and the target-callback builder, plus the tweening tests that call it directly, including the nested `insertAt` cases. It also covers the scriptable value helper that builds `m_modifierList`, and in this controller test file every `sequences` entry plus the waypoint builder in the path test. I should also search for any remaining `F(` use. There may be a local or member named `F` somewhere that would shadow the static helper or be caught by a careless replace.

One edge case is making sure I only rename calls to this helper. Some call sites pass a lambda parameter or compute values inline, for example `F("m_modifierType", m.type, ...)` inside a `Select`. Those need the name changed and nothing else, and a textual replacement of `F(` alone could also hit unrelated identifiers that end in `F`. I'll change each call by hand and let the compiler confirm nothing was missed.

No new test is needed, because behaviour is unchanged. The existing suite is the check. The controller tests still expect the controller to move to (3, 0, 0) when started at launch, to return null for an unknown sequence name, and to follow paths with point rotation. The tweening and scriptable value tests still build their data through the renamed helper. If all of them compile and pass as before, the rename is complete.